In the mystery cavern rank window, the local holding the full ranking list is named myCavern. That reads as the player's own entry, while data.myMysteryCavern is the actual own record. The two are easy to mix up, so the list should get a name that says what it holds.

When the window receives data, it copies data.rankMysteryCavern into a local called myCavern. It then checks that local and data.myMysteryCavern to decide whether the my-floor, my-level and my-rank labels show "-" or real values. Later it checks the same local again to replace a null ranking with an empty list. The name suggests the player's personal record, but the value is the whole ranking, and data.myMysteryCavern sits right beside it in the same condition. That makes the null check easy to misread and easy to "fix" wrongly.

I'm renaming the local to rankList at its declaration and at both null checks. I'm not dropping the local and using data.rankMysteryCavern directly. The second check reads the value captured before any reassignment, and keeping one named local makes that plain. Behaviour doesn't change, so a test only needs to confirm the labels still show "-" when either the list or the own record is null, and that a null list becomes an empty one.